When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of the live R14. That is not necessarily the address the function actually jumps back to. The Thumb state after the return should come from the real return address, so that the caller resumes in the correct ARM or Thumb mode.

At each exit path, the code computes a returnAddress, or at the later exit a finalReturnAddress. It passes that value to Recomp.IndirectJump. Then it calls WriteCPSR, which clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 can be overwritten between the point where the return target is loaded and the exit, for example by nested calls. When that happens, the Thumb bit and the jump target disagree, and execution can resume in the wrong instruction set.

The fix is to use the same value that was jumped to, at both exits: returnAddress at the first and finalReturnAddress at the one under loc_200a82c. I keep the mask and the rest of the CPSR untouched, and I update the comment to match. The same pattern appears in many other generated functions, so they all need the same substitution. A test should return through a value whose low bit differs from R14's and check that bit 5 of CPSR follows the return address.